The artifact tests cover only the normal new-artifact popup. The ShenWang trial reply with Ret_Type 2 opens that same new-artifact window for artifact 205, and nothing checks it. I want a test showing that this reply opens the window cleanly and that the window takes the pending id.

The current test drives the new-artifact popup through its usual route. It waits until UIInfo.GetNewArtifact closes, unhooks the log listener and asserts that no errors were logged. The ShenWang trial is a second entry point. Its GC_OpenShenWangShiLian answer with Ret_Type 2 marks artifact 205 as new and shows it as EaseWindow.EW_ArtifactNew, which is the same window. If that path leaves GetNewArtifactId set, or fails to open the window, nothing catches it. So I extend the same test rather than writing a new one, because the world and UI setup are already in place and the finally block still runs the cleanup.

The test sends the packet and waits for the window. It then asserts that GetNewArtifactId is back to -1, meaning the window has taken the id. Sending the packet probably changes ArtifactData.ShowArtifactId, so I save it first. Afterwards I close the window and restore the saved value so later checks start from the same state.